In the T0 order panel, the buy and sell totals are mixed up for credit sides. Short-sell orders are counted with buys, and buy-to-repay orders are counted with sells. As a result, TotalBuyQty, TotalBuyAmount and the matching sell figures misreport what the trader actually bought and sold. Short sells should count as sells and buy-repay orders should count as buys.

When an order report arrives, the handler stores it in orderInfos by OrderID. It then rebuilds two lists. buyOrders takes BUY and ShortSell, and sellOrders takes SELL and BuyRepay. The quantity totals sum CumQty over each list, and the amount totals sum TotalTradingAmount. The comment above the lists names BorrowsToSell and CoverShort, but the code uses neither, so the comment matches nothing in the code. A short sell moves shares out, so it is a sell. A buy-repay moves shares in, so it is a buy. The cause is simply that the two sides are in each other's filters. The fix is to swap them and rewrite the comment so it names BuyRepay and ShortSell correctly.

Any other side, such as collateral or borrowing sides, stays out of both totals, and I keep it that way. Other panels in this work are getting fixed status filters, but this file needs only the side mapping. A test should feed one ShortSell and one BuyRepay report and check which totals they land in. It should also check that a repeated OrderID replaces the earlier report rather than being summed twice.